On Android, the detailed-profile punishment count and punishment end-date lookups take a punishment type but never pass it on to the native side. Callers therefore cannot get a result for the specific type they ask for. Both lookups should honour the type argument.

Right now renrelia_detailedProfile_getPunishmentCount and renrelia_detailedProfile_getPunishmentEndDate both accept (detailedProfileNum, type). Each one calls RENRELIAAndroidManager.CallStatic with only detailedProfileNum. The type parameter is silently dropped. The Java side probably expects two arguments, so the call likely either fails to match a method signature or answers for some default type. I am fixing it by forwarding type as the second argument, in the same order as the C# signature. The other choice would be to remove the parameter from the C# signature, but callers already pass it and the wrapper names clearly mean per-type data.

The same kind of slip shows up elsewhere, for example the missing myProfileNum in confirmToExposeOnline. I should scan the other CallStatic wrappers for dropped parameters. A test on device should call both methods with different type values and check that each returns type-specific results, not identical values or a JNI method-not-found error.